Many scripts, GameHook among them, carry using directives for namespaces they no longer touch, some of them namespaces that may no longer exist. This clutters the files and can produce compiler warnings or break builds. The unused imports should go, with behaviour unchanged.

GameHook imports Melbetix.SuperLucky.Gameplay.Checkpoints, Melbetix.SuperLucky.Progression and Melbetix.Unity.Experimental. As far as I can tell, nothing in the class resolves a type from any of them. The same pattern shows up across many UI, boot and gameplay scripts: old usings point at namespaces like Probuilder, Mario or Camera.Layered that the code no longer uses. I'll drop only the dead directives and leave the remaining usings in their current order, so the changes stay small and easy to review. I'm deliberately not reorganising imports or adding aliases.

The risk is extension methods, or a type whose name currently resolves through one of these namespaces. If a directive is actually needed, the compiler will report a missing type or member, so a clean build is the check. For GameHook I still need to confirm that no checkpoint or progression type is referenced by its short name. Files with #if UNITY_EDITOR blocks also need an editor build as well as a player build. There's no runtime behaviour to test. The check is that the project compiles with no new errors under every build configuration.